When I add a new member on the employee entry form, the Status box starts out empty. Unless someone remembers to pick "Active", the member is saved without a usable status, and since the terminals only receive active members, the new person may never reach the devices. A new member should start as Active by default. Saving the member's categories should also close the database connections it uses, as the renewal screens should, instead of leaving them open after each save.

The constructor fills cboStatus with "Active" (True) and "Inactive" (False) but never selects one, so a new entry starts with nothing chosen. The member test has had to set cboStatus.SelectedIndex = 0 itself for the member to reach the terminal. Because the terminals are given active members only, the sensible default for a new member is index 0, Active. I set it right after the items are added. For an existing member, the loading code probably overwrites it with the stored value, but I still need to check that the edit path really does assign cboStatus; otherwise an inactive member could show as Active.

In the save handler, the category rows are rewritten by reading GlobalResources.Connection.Connection once for the DELETE and again for every selected row's INSERT. That property probably hands out a new connection on each read, and nothing disposes them. I take one IDbConnection in a using block and run the DELETE and all the INSERTs on it, so it is closed when the loop ends. I do not wrap the work in a transaction. I only make it use one connection that gets closed. The renewal entry and the renewal list delete get the same treatment, so all these writes are handled alike.

For tests, the member-creation test should no longer touch cboStatus and should still see the member arrive at the terminal as active. That pins down the default. The existing checks on employee_category rows, and the new one that deleting a renewal removes its category and detail rows, confirm that the writes on the shared connection still land.